In the generated SOAP client, each asynchronous completion callback, such as the one for ReconfigureDVPortgroup_Task, checks and invokes a member with an unclear short name (uf, ug, uh and so on) instead of the public completion event that callers subscribe to, such as ReconfigureDVPortgroup_TaskCompleted. Nobody reading the code can tell whether a handler attached to that event is ever called. Results and errors, including faults, may silently go nowhere. Each callback should visibly raise the matching public event so that any subscriber reliably receives the outcome of every Async call.

Right now each OnXxxOperationCompleted method, for example OnReconfigureDVPortgroup_TaskOperationCompleted or OnQueryDvsByUuidOperationCompleted, tests a member such as this.uf or this.um against null. When it is set, the method casts arg to InvokeCompletedEventArgs and calls that member with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. When it is null, the comment at the top of the first callback says the completion is dropped, Error included. The forwarding itself is fine. My concern is which member is being checked and called.

The names uf, ug through up say nothing about what they hold. Each one is clearly meant to be the delegate behind the public completion event: the event args types line up one to one with the events ReconfigureDVPortgroup_TaskCompleted, DVPortgroupRollback_TaskCompleted, QueryAvailableDvsSpecCompleted and the rest. I still need to check how these short members relate to the declared events. If they are separate fields, a caller who subscribes to the event is probably never notified, and a failed call leaves no trace. Even if they turn out to be the same storage, the code reads as if it bypasses the event. Either way, the callback should name the event.

So in each callback I will check and invoke the public event itself, for example ReconfigureDVPortgroup_TaskCompleted. Inside the declaring class, a field-like event can be tested for null and invoked directly, which keeps the existing shape. The alternative the code suggests is to keep the short fields and wire custom add/remove accessors on each event to them. That adds another layer of indirection to every operation and keeps the unreadable name at the point of use. Referring to the event directly is smaller and leaves one source of truth. I will also update the comment that names uf so it names the event, and leave the rest of that comment alone, since the drop-when-unsubscribed behaviour itself does not change.

Several things stay the same on purpose. The cast of arg, the order and set of arguments passed to each XxxCompletedEventArgs, and the null guard are all unchanged, so handler semantics are the same apart from which delegate gets called. After the change, any leftover references to uf through up need a look: if those fields exist only for this purpose, they are probably dead. I should confirm they are not read elsewhere before removing them, and the same goes for any declarations those events rely on.

The same pattern appears across the other generated service files. The vSAN operations use ahs, aht and so on. The host config downloads use ks, kt, ku and kv. The guest file operations use anm and ann, and some of those void operations raise plain AsyncCompletedEventArgs. Each of those callbacks needs the same substitution, with its comments updated to name the event, so the whole client behaves consistently. Further files probably repeat this and need the same sweep. A build will catch any callback that names an event that is not declared.

A test should attach a handler to one event per file, for example QueryDvsConfigTargetCompleted, then start the call through the matching Async method against a stub endpoint. It should assert that the handler fires exactly once, with the supplied UserState and with Error set when the stub returns a fault. A second case should confirm that with no handler attached, the completion runs without throwing. Building InvokeCompletedEventArgs directly is probably not possible from test code, so the test probably needs a real InvokeAsync round trip to a local stub.